The system-event subscription in the archive viewer's real-time attach and detach code is written against a fully qualified, global-prefixed type in the GUI-specific real-time namespace. As that GUI-side layer is consolidated into the shared real-time frame-providing code, the viewer should use the shared event provider. It should keep subscribing and unsubscribing to system events exactly as before.

Right now AttachRealTimeAsync subscribes with global::Gardalor.GUI.RealTimeFrameProviding.EventProvider.SubscribeSystemEvent, passing _systemEventsSubscriberId and OnSystemEvent. DetachRealTime calls the matching UnsubscribeSystemEvent with the same id. The file also imports Gardalor.GUI.RealTimeFrameProviding alongside Gardalor.RealTimeFrameProviding. That probably made a bare EventProvider ambiguous, which would explain the global:: spelling. The related file already moves away from GUI-side helpers toward the shared layer, for example calling RealTimeFrameProviding.CoreEventController.GenerateCoreEventOnServer instead of a plugin utility. So I want this file to depend only on the shared namespace too.

I drop the GUI namespace import and call plain EventProvider.SubscribeSystemEvent and UnsubscribeSystemEvent. These should then resolve through the remaining Gardalor.RealTimeFrameProviding using. I still need to check that the shared EventProvider exposes both methods with the same signatures. I also need to check that no other type in this file came from the removed namespace. A test should confirm that attaching registers OnSystemEvent under the subscriber id and that detaching removes it.